The code that reads a remap file keeps its two header bytes in a vaguely named buffer, plus two copies of those bytes that nothing uses. That makes the header check harder to read. The code should be tidied so the intent is clear, with no change in behaviour.

Right now the loader reads two bytes into tmpbuf and copies them into tmpbuf0 and tmpbuf1. Nothing reads those copies, because the check indexes tmpbuf[0] and tmpbuf[1] directly. The check still requires exactly 36 bytes, with 0x3C followed by 0xE9 at the start. The fix is to drop the unused locals and rename the buffer to header, so the condition reads as a header check. Every value, comparison and the read order stay the same.

I'm not adding named constants for 0x3C and 0xE9. The comment above the check already spells out the layout, and the aim is a pure rename that is easy to review. This goes with the same kind of cleanup in the mapping code (nonApiClient, json2, ownArray and similar). A test would be useful: it should show that a valid 36-byte file still loads, and that a file with the wrong length or the wrong first two bytes is still rejected.